The app tests drive screen lifecycle by calling ViewDidAppear and ViewDidDisappear on controllers that are never actually on screen. That skips ViewWillAppear and ordinary UIKit behaviour, so the tests can pass while the real flow breaks. The tests should show and hide screens the way the app does.

Right now the scale test builds a JobDetailController with the session and calls detail.ViewDidAppear(false) by hand, then detail.ViewDidDisappear(false) at the end. That runs one lifecycle callback out of context. ViewWillAppear never runs, the view is in no window, and the controller has no navigation controller. If the scale hookup, or anything it depends on, sits in ViewWillAppear or needs the navigation context, the test either misses it or passes for the wrong reason. The other app tests have the same hand-made calls.

I want a small shared helper that presents a UINavigationController, so pushing a controller makes UIKit run ViewWillAppear and ViewDidAppear, and popping it makes the controller disappear. I prefer this to adding a manual ViewWillAppear call, which would still be faking the sequence. In this test I push detail, check that Device.ScaleDevice is a LoadRiteLR920Scale, read the weight, and pop. The pop stays inside the try, so the finally block still clears the scale config. Where the MapViewController tests only need the view loaded, I can probably drop the manual call altogether, though each of those needs a check.